The places/geocoding lookups misbehave in some situations. On devices whose regional settings use a comma as the decimal separator, the coordinates sent to the nearby-search request come out malformed, so results fail or come back wrong. Addresses with spaces, commas or other special characters are put into the geocode request unencoded. Some place-detail responses include opening hours without an "open now" value, and parsing then crashes. These lookups should work regardless of device locale, address content, or partial opening-hours data.

The nearby search builds its URI with string.Format from URL_FORMAT, passing the reverse-geocoded Latitude and Longitude plus RADIUS. With no format provider, the current culture is used. That means a German or French device writes something like "-33,9" instead of "-33.9", and the API probably reads that as a broken or extra parameter. I want to pass CultureInfo.InvariantCulture to that call rather than format each coordinate by hand, so every numeric argument, RADIUS included, is covered. The budget service is getting the same invariant-culture fix for its request body, so this matches.

ReverseGeocodeAddress joins street, city, region, country and postal code into fullAddress and drops it straight into URL_REVERSE_GEOCODE. Spaces, commas, ampersands, "#" or non-ASCII letters in an address can corrupt the query string or cut it short. I'll wrap fullAddress in Uri.EscapeDataString. This has to happen in the first attempt and in the fallback without the street too, since both build the URI the same way. Escaping only the value, not the whole URL, keeps the template's own separators intact. I still need to check that URL_REVERSE_GEOCODE doesn't already encode its placeholder. If it did, the address would be escaped twice.

When parsing details, the code checks that jResult["opening_hours"] exists but then calls Value<bool>() on ["open_now"] without checking it. If that key is missing, the call throws. I'll require both to be present and leave OpenNow unset otherwise. Tests should cover a comma-decimal culture producing dot-separated coordinates, an address with "&" and spaces being escaped, and an opening_hours object without open_now parsing without an exception.